After a dialogue bubble node in a story finishes, its conversation keeps reacting. A later "set conversation bubble" event still pops a bubble over the named speaker, even though no conversation is running. While the node runs, a speaker the conversation names should show a bubble, even out of view where the town normally shows none. Once the conversation finishes, or the node is aborted, no bubble should appear.

The DialogueBubble task registers handlers with the ClientEventManager singleton. There is gameviewnextbubble here, and probably showbubble (ShowImageBubble) and FinishConversation as well. The class itself says none of them are ever unregistered. So when the conversation ends, the node returns Success but its ShowImageBubble handler stays subscribed. The next E_Task_SetConversionBubble for a speaker still makes that character bubble. Every later run of the node probably stacks another set of handlers.

I'll unregister all three handlers in an OnEnd override instead of inside the FinishConversation handler. OnEnd runs on a normal finish and when the node is aborted, so both paths are covered in one place. Some registrations may be conditional, for example the gameviewnextbubble one sits inside a branch. In that case OnEnd unregisters a handler that was never added, so I still need to check that UnRegisterEvent on ClientEventManager tolerates that. The stale comment about handlers never being unregistered has to be updated too.

The test loads the town and moves the camera so mayor 101 is out of view (IsRendering false). It starts an image bubble story and pushes SetConversionBubble for 101, then asserts IsBubble is true, which shows the named speaker bubbles even off screen. It then closes the bubble, pushes FinishConversation, steps, and asserts the node succeeded. Finally it pushes SetConversionBubble again and asserts IsBubble stays false.